The helicopter-car controller is hard to read and maintain because the fields it uses from its land-vehicle base class have meaningless names: the rigidbody is `efvo`, and each wheel's collider, visual mesh and motor-torque value are `f28`, `f83` and `f46`. Anyone tuning the rotor physics or the wheel behaviour has to trace what each name means first. The shared members should have descriptive names that say what they hold, and this class should use them. Flight and driving behaviour must stay exactly as it is.

HeliCar extends SimpleLand and leans on members it inherits. While RotorActive is set, it predicts where transform.up will point after the current spin, using `efvo.angularVelocity`. It applies a righting torque from the cross product with world up, then yaw and pitch torques scaled by `efvo.mass`, and finally a lift force along TiltPivot.up, with the multiplier set to -0.5 when upside down. In ApplyWheelForces it copies the pose from `wheel.f28` (a WheelCollider, since it has GetWorldPose, brakeTorque and motorTorque) onto `wheel.f83` (a transform). It drives the wheel with throttle times `f46` when throttle is positive. Otherwise it brakes at `f46 * 50` and zeroes motor torque. The logic is fine. The trouble is purely that these names are unclear and say nothing about their roles.

I'm giving each member a name that matches how it's used: the Rigidbody becomes `rb`, the per-wheel collider becomes `Collider`, the wheel's visual transform becomes `Mesh`, and the motor-torque field becomes `MotorTorque`. These names come straight from the usage here. `f46` only ever feeds motorTorque and, scaled, brakeTorque, so `MotorTorque` fits. I considered adding local aliases or wrapper properties inside HeliCar and leaving the base alone. That would leave the confusing names in SimpleLand and every other subclass, so the declarations themselves need renaming and every user updated together.

That means the real change lives mostly outside this file. The fields in SimpleLand and the nested SimpleLand.Wheel type have to be renamed. Any other subclass or script that touches `efvo`, `f28`, `f83` or `f46` has to follow, or the build breaks. Inspector-serialized values deserve a check: renaming a serialized public field drops its saved value in scenes and prefabs unless FormerlySerializedAs is used. I still need to confirm how these fields are declared and whether prefabs hold tuned motor-torque values or wheel references that would be lost.

Nothing about behaviour should move. The constants stay as they are: 30f/75, 75*75*2f, the mass factors 60f and 10f, the ±0.5 multiplier, and the brake factor of 50. So do the input calls through CrossInput and StringTable, and the Time.deltaTime scaling on the yaw and lift terms. The redundant double assignment of localAngularVelocity stays as it is. Cleaning it up is a separate concern from this rename.

For verification, compilation across the project catches most misses. The risk that remains is serialized data. A test or play-mode check should confirm that a HeliCar prefab still has its wheel colliders and meshes wired up and a non-zero motor torque after loading. It should also confirm that positive throttle produces motor torque while zero or negative throttle gives fifty-times brake torque and zero motor torque. With the rotor on, lift and righting torque should still act as before.